When a session is being saved to the database, the data log for each poll goes to the service before any instrument readings have been added to it. Whether the stored log holds the values depends on whether the service keeps a reference to it. Each stored log should carry the readings taken for that poll, so the saved session data is reliable.

At the moment, when SaveToDB is set and CurrentSession.Id is greater than zero, the method awaits gamservice.SendLogDataAsync(CurrentSession.Id, Log) before the Instruments loop runs. That loop fetches each instrument's values, adds them to the chart and calls row.AddValues. The log's Values get filled after the send, so a service that serialises the log right away stores an empty or partial set. I'll move the send to after the loop so the whole log goes out once. Copying the values into a fresh object after the send would be worse than simply reordering.

The guard stays as it is. The UI table insert through the dispatcher still comes after the send, so the row shows no later than before, since it already waited on the send. On the service side, the controller now keeps Channel values as well as PumpStatus and skips channels it cannot resolve, so the values really matter now. A test should check that the log the service receives already holds every instrument's values.